The service contract is out of step with the implementation. QueryUS_QYXXByDLID takes only a DLID, so the server cannot see which user is asking. Every neighbouring query, such as ScreenUS_QYXXYHGL and ScreenUS_QYXXByZJ, already receives the caller's UserManagementEntity. The contract should match the service so lookups by DLID carry the caller's user entity. The login operations should also use conventional lowercase parameter names.

The interface currently declares QueryUS_QYXXByDLID(string DLID), while the implementing service method now takes a UserManagementEntity followed by DLID. That means the class no longer implements the contract, so the contract has to follow. Putting userEntity first matches the other US_QYXX operations in the contract, such as ScreenUS_QYXXYHGL and ScreenUS_QYXXByZJ. I'm keeping that ordering rather than adding an overload. WCF operations cannot share a name without distinct Name settings, and a second entry point would leave a path that skips the user context. While I'm here, UserLogin and UserLogin_2017 get lowercase name and psd parameters. DNXTBB stays as it is.

In WCF the parameter names become the message element names, and adding a parameter changes the message shape. Every client calling these operations therefore probably needs its generated proxy refreshed. The proxy for QueryUS_QYXXByDLID needs a look, and every call site must now pass a user entity. Existing login callers likewise need checking once the proxy is regenerated. A test should confirm that the service class still satisfies the interface. It should also confirm that a QueryUS_QYXXByDLID call carrying a user entity returns the expected US_QYXX entries, and that login still succeeds through the regenerated proxy.